The knockdown roll in the character hit handlers uses a different throwaway variable name in every fighter script, such as rd, num, ran, k, r, attt, i and ne3on. That makes the shared 1-in-8 knockdown logic hard to recognise and compare across characters. I want the roll to read the same everywhere, including in Jiraiyya, with the hit and knockdown behaviour left exactly as it is.

In Jiraiyya, each hit branch does the same thing. It sets hurt and hurt1 or hurt2, draws an int from Random.Range(1, 9), and treats a value of 1 as a knockdown. A knockdown sets die and pushes the character away from the hitter's x position. The local in all four branches is called rd, and the comment above the first one refers to rd by name. The other fighter scripts use their own names for the same value, so a reader comparing characters has to re-check each time that it is the same roll. The number says what the value is, so a shared name like roll fits better than a named constant or a helper. A helper would also touch the differing branch bodies, for example the sk3 guards in other characters. So I'm only renaming: the range, the == 1 test and everything after it stay the same. The declarations sit in separate branch scopes, so reusing one name does not clash.

The comment that names the variable has to change too, so it says roll is 1..8. Another comment points out that rolling on every physics step during cau1 contact makes a knockdown nearly certain. That behaviour stays as it is, since this is a naming pass only. Each renamed file needs to compile, and I should probably check the scripts not yet touched for leftover old names. A test, if one exists, should still show roughly 1-in-8 knockdowns per hit.